In the GoogleAnalyticsFacade tests, the logger's fully qualified Java class name is written out as a literal in two separate assertions. The agent and player names already have shared constants. This duplication makes the expectations harder to read and easy to get out of sync if the name changes. The tests should refer to the logger name in one place, the same way they do for the agent and player.

The test class already keeps Agent, Player and Activity as constants, and the expected strings are built from them. The logger is the exception. SendInfoIfNecessaryCallsTheLoggerWithTheActivity and DisposeReleasesTheAgentAndTheLogger both spell out "com.pelvilor.unityanalytics.PelvilorLogger" inline. If that class name ever changes, or one copy gets a typo, the tests would fail or drift for reasons unrelated to the behaviour under test. The literals also make the assertion lines long and noisy.

I'll add a const string Logger next to Agent, matching the existing style, and interpolate it in both expectations. In the dispose test that means turning the plain string into an interpolated one. This is a pure refactor of test code. The expected sequences must stay exactly as they are: the SendInfoIfNecessary call with the activity, then the activity and player disposals, and the agent disposal followed by the logger disposal. The production facade is untouched, so nothing else needs updating. Both tests should still pass unchanged, which confirms the constant produces the same text as the literals did.